The helper methods in Utils are hard to read because their local variables carry meaningless names like num, num2, num3, array, array2 and array3, plus redundant temporaries. This is most painful in the quicksort and Except logic, where it is hard to tell the pivot from the scan indices or the longer array from the shorter one. Please rename the locals after what they hold and drop needless intermediate copies. Every method must keep exactly its current behaviour, results and public signature, so that callers need no changes and later maintenance is less error-prone.

Utils holds a handful of static helpers: NGUIScreenSize scales the screen size by the UIRoot's activeHeight over Screen.height, UnitsDigitQuickSort is a Hoare-style partition quicksort, and there are Swap, GetChildsGameObject, Array2String and Except. They work, but most locals are named num, num2, array or text, and the quicksort hides its index increments behind array/num4 and array2/num5 temporaries that each re-point at numbers and copy an index back and forth. Reading the partition loop means tracing three assignments just to see "move i right one step".

The need is purely readability. The naming gives no hint of role, so I name each local after what it is: root and scale in NGUIScreenSize; pivot, i and j in the quicksort; temp in Swap; children in GetChildsGameObject; result in Array2String; longer and shorter in Except. Where a temporary only aliases an existing reference, I remove it: the do-while bodies become i++ and j--, Array2String iterates value directly, and Except loops over longer without the array3 alias.

I could restructure further, for example rewrite the quicksort, build Array2String with a StringBuilder or string.Join, or replace Except with a LINQ call. I'm not doing that here, because each of those could shift behaviour in small ways: the trailing comma Array2String emits, the ordering and duplicate handling in Except, or the exact partition bounds. A rename keeps this easy to review, since every statement keeps its meaning.

The spots that need care are the bounds and the closure. In the quicksort, the inner loops must still test numbers[i] < pivot && i < right and numbers[j] > pivot && j > 0, the break must still fire on i >= j, and the recursion must still go to left..i-1 and j+1..right. The pre-increment form in the old code means the element is read after the index moves, and i++ followed by reading numbers[i] in the condition matches that. In Except, the old code copied the foreach variable into a fresh item before capturing it in the lambda. Using the foreach variable directly is fine here because Array.Exists calls the predicate synchronously, inside the same iteration, so the captured value cannot change under it. The null returns in NGUIScreenSize and Except, and the swap of a and b when a is not longer, stay as they are.

Nothing else should need to change. Only locals and no signatures are touched, and Swap and UnitsDigitQuickSort keep their parameter names, so callers are unaffected. I'd still do a quick project-wide build to confirm.

A test should pin behaviour rather than names. For UnitsDigitQuickSort I'd cover an empty range, a single element, already sorted, reverse sorted, and input with many duplicates equal to the pivot, and check the output is sorted and is the same array instance. For Except I'd cover a longer first argument, a longer second argument, equal lengths, and overlapping values, and check which elements come back and in what order. Array2String should keep its trailing comma and return an empty string for null. GetChildsGameObject should return the children in index order.